In the hosted game the village store cannot be driven the way a player drives it. Its controls come out in the generic column layout: the three tabs, the item carousel, cost, text and level-required notices sit wherever the generic grid puts them. The store also has no drag band for swiping through items. On top of that, some map prefabs (map objects, construction, grid) get a mesh renderer with no material. We want the store laid out as the game expects: tabs along the top, one centred item with its cost and notice below it, and a swipe band. Then a test can open the shop, change tab, pick an item and buy it.

Right now the StoreMenu prefab gets the same GUIPositions object for both m_GUIPositionsPrefab_large and m_GUIPositionsPrefab_small, straight from Art.Layout over the nested Controls enum. That gives every control a generic spot, so TabHouse, TabTree and TabStar sit in a plain column. They carry no "On" images. StoreItem, StoreItemCost, StoreItemText and LevelRequired are not stacked where the carousel code draws and hit-tests them. m_DragStartRect is left at its default, so there is probably no area where a drag starts a scroll. The result is that a scripted tap on the selected item or a tab lands on the wrong thing, or on nothing.

I'll keep Art.Layout as the source of the control list and post-process its positions in a small StoreLayout helper. I won't hand-build a separate prefab. That keeps the enum-driven naming, so new controls still appear, and the store-specific geometry stays in one place. The tabs go in a row at y 20, 110 px apart, each with its "On" texture. Every StoreItem* entry plus LevelRequired becomes a 150 px square at (437, 300), scale-centred, so the item's centre is (512, 375). StoreItem gets the StoreItemSelected image. StoreItemCost shows the bell icon normally and the star icon as its alternate. Cost and text become 30 px labels at y 455, and LevelRequired goes at y 490 so the notice doesn't sit on the cost. The drag rect becomes Rect(0, 300, 0, 200), covering y 300 to 500 around the item. Its width is zero, so I need to check how StoreMenu reads that rect. Probably it only uses the vertical band or stretches the width itself. If it tests containment literally, the width has to change.

Separately, the map-object prefab, the construction prefab and the grid prefab each add a MeshRenderer with no material. Village code probably reads or tints renderer.material when placing or highlighting buildings, and a null material would break the very purchase flow I want to test. So each of those renderers gets a fresh Material.

Edge cases: the name test uses StartsWith("StoreItem"), so any other StoreItem-prefixed control is also moved into the carousel square. That is intended, but I should confirm no unrelated control shares the prefix. The label type change must apply only to cost, text and LevelRequired, not to StoreItem itself, which stays tappable.

A test should open the shop from the village, switch to the star tab, tap the centred item, confirm with Yes, and check that m_stars changes. A quick exploratory run that dumps the screen at each step will show whether the positions line up before I write firm assertions.